Several gameplay messages, including the coin reward shown when a combo lands, call the gameplay message method with autocolor and bold options it does not accept, so these calls do not build. Bold gameplay messages are wanted, and their keys should still translate.

DrawMessageGameplay on PPRHD_player_feedback takes only text, secret, sound and fast. The combo meter's landed-reward message and the button group messages pass autocolor and bold as named arguments, and neither exists. I will add a bold parameter that defaults to false. I will drop autocolor from every caller rather than add it, because nothing in the method would use it. In the combo meter, both options were false, so the call shrinks to the text alone. The reward string keeps its size tag and currency sprite, and with bold left at false it reaches the messenger unchanged.

When bold is set, I localize the text first and then wrap it in b tags, so keys like "sequence_complete" still find their translation. The messenger probably localizes again, so I need to check that the wrapped string falls back to itself. Other callers may still pass autocolor and need a look. I am also giving DrawMessageStory's shake a default of false. A test should confirm the reward message text is unchanged and that bold button messages show the translated text.